When a user opens the dynamic fuel-saving diagnosis question without the dynamic engine enabled, the upgrade prompt names an unrelated module or bundle (insulation log, condensing diagnosis). The energy-community questions also check and advertise the "condominio alto" bundle. Users are pointed at the wrong product, so each question's prompt should reference the feature it belongs to.

In ctrDomandeMain, Domande.Diagnosi_RisparmioCarburante_Dinamico first checks Cache.AbilitatoMotoreDinamico. If that fails, it branches on Abilitazione.AbilitatoDiagnosi. With diagnosis enabled, it returns ModuloAbilitato_MessaggioGOPRO for E_MODULI_DALNOTIX.LogImpianto_isolamento. Otherwise it returns BundleAbilitato_MessaggioGOPRO for E_BUNDLE.CondensingDiagnosi. Neither identifier relates to the dynamic engine, so the message, and whatever the result means to the caller, is about the wrong product. The Comunita_Sottotetto_Ins, Comunita_Sottotetto_Sos and Comunita_Impianto_Fotovoltaico cases gate on E_BUNDLE.CondominioAlto before calling AbilitatoComunitaEnergetiche. These look like copy-and-paste leftovers from neighbouring cases.

The fix is to point each call at the matching identifier: MotoreDinamico, DIAGNOSI_DINAMICA and COMUNITA_ENERGETICHE. I keep the branch structure and the True argument unchanged, because only the target is wrong, not the flow. I still need to confirm those enum members exist with the intended meaning and that their string mappings in E_MODULO_ToString and E_BUNDLE_ToString give sensible prompt text. ctrMain probably has similar mismatches in its acoustics and thermal-bridge cases and deserves a look. A test should assert which module or bundle reaches the message call in both AbilitatoDiagnosi branches, and for each of the three community questions.